Entering a copy or a challenge, or coming back to the city, now loads a new scene. That load destroys the camera, the SceneDefine tuning object and the UI root made at game start, so the game loses its camera, message boxes and screens. These objects have to survive scene changes.

GameStart builds the main camera with SKCameraController, a SceneDefine object and the "UI Root" with CommonUIManager, UIFontEffectManager and ToolTipManager, plus the MessageBox and UIMarquee prefabs. None of them is marked to persist. Until now the game stayed in the first scene. Now GameSceneManager.LoadScene runs on every copy entry and on every return to the city (the MainCity scene), and each load wipes those objects.

I mark the camera, SceneDefine and UIRoot with DontDestroyOnLoad. To have SceneDefine in hand, I keep a reference to it by creating it through the GameObject constructor with its component type. The prefabs added by AddPrefab are probably parented under UIRoot, but I still need to check that, and NetworkController too.

The other choice is to rebuild these objects after each load. That would lose UI state and register the managers twice, so keeping them is cleaner. A test should load a copy, then go back to the city, and assert that there is still one MainCamera, one SceneDefine and one UI Root.